On the S130 form, column 4 of Part 4 does not behave like the other Part 4 columns for rows 1 through 4 of the Part1C multiple. When the process script for that cell runs, it reads and writes a Part 3 column-4 field instead of the Part 4 cell it belongs to. The Part 4 column-4 values are never populated from their related source, and the Part 3 fields may be overwritten. Each Part 4 column-4 cell should carry its own related value into itself, consistent with columns 3 and 5 of the same part.

Each generated process script in this group follows the same pattern. It declares a decimal, fetches a value with Context.GetRelatedValue on form "S130_2" for a named field, and then assigns it back with Context.Assign to that same field at Context.CurrentMultiple(). The script names tie each method to its target. For example, CIF_S130_Part1C_Part1C_1_S130Part4_Col4_1_ProcessScript should handle S130Part4_Col4_1. Right now, the four Col4 scripts for rows 1–4 use "S130Part3_Col4_n" in both the read and the assign. The neighbouring Col3 scripts assign "S130Part4_Col3_n", which shows the intended naming. This is a copy-paste slip of Part3 for Part4, so the Part 4 cell gets nothing and a Part 3 cell is rewritten from the Part 4 script.

The fix is to change the field name in both calls for each of the four methods to "S130Part4_Col4_n", keeping the row suffix and everything else the same. I change both the read and the assign. If I fixed only the assign, the Part 4 cell would receive the Part 3 related value, which is wrong. The whole pattern is "copy the related value of this field into this field", so both names have to match the method's target. I keep the variable names Dec268, Dec275, Dec282 and Dec289 as they are, because they are just sequential locals. I also leave the method signatures alone, since they are probably bound by name elsewhere.

I should check whether other rows (for example, a fifth row if Part1C has one) or other columns in this file have the same Part3/Part4 mix-up. That way I fix them all together instead of leaving a partial fix. I also want to confirm that "S130Part4_Col4_n" fields actually exist in the S130_2 definition. GetRelatedValue on an unknown name could fail or quietly return zero. Separately, the real Part 3 column-4 scripts should still handle their own fields, so removing these stray writes shouldn't leave Part 3 unpopulated. That still needs a look.

A test should run each of the four Col4 process scripts with a context where S130Part4_Col4_n has a known related value. It should then assert that the value lands in S130Part4_Col4_n at the current multiple. It should also assert that S130Part3_Col4_n is not touched by these scripts.